The record-retrieval code in this user panel is hard to read because the local that holds the "ZZOrderByAsc" setting is named `_Parm_`. That name says nothing about what it controls, yet every branch of the navigation switch (FIRST, LAST, NEXT, PREV, CANCEL, LOOKUP, ACTIVETAB, default) depends on it to choose sort direction and comparison. The `UserDefine` hook also names its event-args parameter `cMethod`, which doesn't match the convention used elsewhere. I'd like these names made descriptive and consistent, with no change in behaviour, so the paging logic is easier to maintain.

Right now the retrieval routine builds a `CriteriaRetrieve` for `PNWKTBMEntity`, sets `Top` from `objEventArgs.Top`, and reads `_Setting.getBoolean("ZZOrderByAsc", "YES")` into a local called `_Parm_`. That boolean then drives the whole switch on `objEventArgs.UDEF_CODE`. FIRST orders `PN_WKT_CODE` by it. LAST and PREV order by its negation. NEXT uses it to pick `GreaterThan` or `LessThan` against either `_Entity.PN_WKT_CODE` or `_Entity.P_DATA`, depending on whether `P_DATA` is empty. PREV does the mirror comparison. CANCEL, LOOKUP, ACTIVETAB and default all order by it directly.

The problem is only readability. `_Parm_` hides the fact that the flag means "ascending order", so someone reading `!_Parm_` in LAST or PREV has to trace back to the setting key to see that it flips the sort direction. I'll rename it to `_OrderByAsc`, which matches the setting key and makes each branch read as a plain statement about direction. The obvious alternative would be to inline `_Setting.getBoolean(...)` at each use. I'm rejecting that: it would repeat the setting lookup many times and could in principle give inconsistent values within one retrieval. Keeping a single local read once is right, and only its name changes.

Every occurrence has to be updated, or the method won't compile. That means the declaration, the two `OrderBy` calls in FIRST and LAST, both `== true` checks and the `OrderBy` in NEXT, the check and negated `OrderBy` in PREV, and the `OrderBy` calls in CANCEL, LOOKUP, ACTIVETAB and default. I'm deliberately leaving the `== true` comparisons and the branch structure as they are. Simplifying them is a separate concern, and touching them would blur a pure rename. The LOOKUP column-splitting code and the `ZZTrace.Debug` call stay untouched.

Separately, `UserDefine(XEventArgs cMethod, UID02214AE _Entity)` uses a parameter name that doesn't fit the `objEventArgs` naming used in the retrieval routine. Its body just returns `_Entity` and never references the parameter, so renaming it to `objEventArgs` is local and safe to compile. The one thing to check is whether any caller passes the argument by name. C# named arguments would break on the rename. Positional calls are unaffected, and callers most likely go through a framework dispatch, but I still need to search the project to confirm. The same goes for any derived or overriding declarations, where mismatched parameter names would produce no compiler error or warning.

Edge cases are limited because semantics must stay identical. The risks are a missed occurrence, which the compiler will catch, or accidentally changing a negation while editing, which it will not. I'll review each branch's `!` placement carefully: LAST and PREV negate, and the others don't.

A test should fix the ordering and comparison behaviour per `UDEF_CODE` for both values of ZZOrderByAsc. FIRST and CANCEL should order in the configured direction and LAST in the opposite one. NEXT should use `GreaterThan` when ascending and `LessThan` when descending, against `P_DATA` when it is non-empty and `PN_WKT_CODE` otherwise. PREV should invert both the comparison and the order. If the existing tests pass unchanged before and after the rename, that confirms the change is purely cosmetic.